A text label whose Scale is greater than 1 on either axis doesn't draw at that size. Its text still comes out at scale 1, even though the label's line bounds and alignment box are measured at the full scale, so enlarged labels look too small and sit in the wrong place. Scaled-up labels should draw their text at the requested scale, aligned correctly inside their scaled bounds.

Right now the render setup clamps the scale. If both Scale components are at most 1 the label draws at _scale, and otherwise it draws at (1,1). CalculateTextSize still measures the line bounds with the full Scale, so measurement and drawing disagree. The alignment code sets each line's Position to _position and pushes the alignment into the Origin as halfTextSize plus the offset between _position and the aligned spot. The sprite batch scales the origin along with the text, so that offset gets multiplied by the scale too. That probably explains the clamp: at scales above 1 the lines would land far from their aligned place. Just removing the clamp would leave that bug in place.

So I'm fixing both parts together. Each line's Position becomes its aligned centre, (positionX, originY). Its Origin becomes half of the unscaled string size from _font.Instance.MeasureString(text), so scaling it gives the correct scaled centre. The render instance then uses _scale as it is. This holds for any scale, including 1 and below, and multi-line text still advances positionY by the scaled Bounds. I'll rewrite the doc comment to say the origin is unscaled. The test should scale a label by 2 and check that the lit texels form 2×2 blocks at positions derived from the grown box, so both size and alignment are pinned down.